Several widgets misbehave in ways players can see. If a widget is shown again while it is still fading or sliding out, the pending hide finishes anyway and the widget disappears. A hide that was cancelled can block the next hide. A tab control with no highlight sprite never opens the tapped tab after closing the open one. Gauges and RPM meters with a non-zero minimum point at the wrong angle. A mesh combiner placed away from the origin puts the merged mesh in the wrong place. All of these should behave correctly and be covered by tests.

In PositionAnimatedEnable, Show only animates when the widget's game object is inactive in the hierarchy. A widget that is sliding out is still active, so Show takes the "already shown" path and runs its callback at once. The hide tween keeps running. Its completion clears mHiding, deactivates the object and calls the hide callback. The widget ends hidden, and the hide's callback runs even though the user asked for a show. The fix has two parts. Show must also treat a hiding widget as one to animate in. The hide completion must return early once mHiding has been cleared, because a later Show has taken the widget over. I am also passing onStart through to the hide transition instead of null. The fading variant tested next to it most likely needs the same guard, and I will check how it tracks its hiding state.

The cancelled-hide case comes from CoroutineThread. Cancel sets mCancelled but leaves mIsRunning true. Any code that asks IsRunning before starting a new run sees a stale "running" and skips the run. Cancel should clear mIsRunning as well, and the class summary should say that Cancel stops the thread without calling onLastTick, so a new run can replace it. The build test that cancels a thread should assert that IsRunning is false right after Cancel.

In UITabControl, the hide completion counts to 2: one count from the panel and one from the highlight. If no highlight hide is started, the count stops at 1 and onComplete, which opens the next tab, never runs. I could add a separate branch for the no-highlight case, but it is simpler to start the counter at 1 whenever the highlight hide will not be started here. That happens when CurrentActiveSprite is null or its animated enable is already hiding. The existing lambda then stays as it is.

The gauge bug is arithmetic. RPMMeter, AnalogGauge and RPMMeterLinear compute minAngle + mValue*mAngleToSpeedRatio. That is only right when minValue is zero. Using (mValue - minValue) fixes all three the same way. The tests should set a non-zero minimum. At the minimum value, an RPMMeter needle should sit at its start angle of 135. For an AnalogGauge running 20 to 100, a value of 60 should put the needle at 0 degrees.

For MeshCombiner2, the test places the combiner at x 10 with a 90° yaw and parents the target under it with an offset. The merged vertex for a part at local (1,0,0) has to come out at world (10,0,-1). The target's transform must not move that vertex again, so TransformPoint of the vertex should give the vertex back. The combiner probably needs to bake world-space vertices and reset the target's transform, or else use transforms relative to the target. I still need to look at how it builds its combine matrices.

The tests should also pin these cases down. Re-showing during a fade ends at alpha 1 with only the show callback logged. Re-showing during a slide ends at the start position and never logs the hide callback. Hide, then Cancel, then Hide again actually hides and calls back. A plain tab control opens the second panel once the first has closed. The related game-over and buy-nitro changes also need tests: a second Show must finish exactly once, and the nitro offer must appear again after the nitro runs out again.